When an isolates dBASE file is split by institution and no SQLite connection is available, the institution codes are read with code page 437 hard-coded. Everything else in the split uses the configured dBASE encoding. Files saved in another code page can therefore yield wrong or mismatched institution codes. The institution list should be read with the same encoding the user configured.

Right now the split loop calls GetInstitutionCodes(sqliteConn). When sqliteConn is Nothing, that function builds a SortedSet of institution values from a dBASE_Library.Reader opened with Text.Encoding.GetEncoding(437). The caller already has a dBaseEncoding, and the SQLite conversion path passes that same dBaseEncoding into dBASE_Library.ConvertToSQLite. So the SQLite route and the direct dBASE route decode text differently. With a non-437 file, any code containing non-ASCII characters can come out differently. That probably breaks crosswalk lookups and the matching of records for each output.

The fix is to pass dBaseEncoding into GetInstitutionCodes and use it for the reader. I'm not adding a second encoding setting or a default value, because the caller always has the right one. The SQLite branch is left alone, since its data was already converted with the chosen encoding. Blank and NULL codes still go through NullSafeString and are then replaced with BlankInstitutionCodeReplacement, so that handling is unchanged. A test should use a dBASE file in a non-437 code page with an accented institution code. It should check that the direct-read path and the SQLite path return the same code list and that the crosswalk name is applied.